When a 3.2.0 document's documentation entries are loaded, the resulting help entries come out wrong. The LCID holds the Help value, and the language ends up in the parameters field. Help entries should carry the documentation language as their LCID and empty parameters, so that language-specific help resolves correctly.

In the documentation loop, the code reads the "Help" attribute a second time and stores it in `lcid`. That looks like a copy-paste slip, since no separate LCID attribute is read at all. It then builds `HelpInfo(label, pathOrUrl, language, help, lcid)`. Going by what the tests check, the third constructor argument is probably `Parameters` and the fifth is `LCID`. So `language` lands in Parameters, and the help string is duplicated into LCID.

The language value the loop already has is the locale this entry is for, so it belongs in the LCID slot. The documentation node has nothing that maps to parameters, so that argument should be empty. I'll drop the bogus second read entirely rather than point it at some other attribute name, because the language is already known. The constructor's parameter order still needs a look to confirm this mapping.

A test should load a sample with a known language and help entry. It should assert that LCID equals that language (for example "en-US") and that Parameters is empty, alongside the existing Label, FileUrl and Help checks.